Several helpers in the Forms2026 1098 code build a result in a local variable and then return it on the next line. This is clutter that makes the methods longer than they need to be. These helpers should return their results directly, with behaviour unchanged, to match the tidier style wanted across the generated form classes.

Right now ChangeListType and ExtractOperableItems each filter the incoming objects by whether IForm1098 is assignable from the runtime type. ChangeListType also casts the matches. Both store the list in toReturn and then return it. The delete-SQL builder joins sql1, sql2 and sql3 into sql and returns that. None of these locals is used for anything else, so I can return each expression directly. The semantics stay the same: same filter, same order, same cast, same SQL text. A null entry still throws, because GetType is called on it.

I am keeping the three SQL fragment variables rather than folding them into one literal, because that would be a larger edit than this cleanup needs. The PDF side has the same pattern in its ExtractOperableItems and in its ToFieldData loops, and gets the matching treatment. A test should check that mixed lists still yield only the IForm1098 items, in their original order, and that the delete statement text is unchanged.